The custom toolstrip control, and several other themed controls, create new brushes and pens every time they paint and never release them. Every repaint therefore leaves GDI objects behind until the garbage collector gets to them. In a long-running session with frequent redraws, from resizing, hovering or theme changes, the process's GDI object count keeps climbing, and the app can eventually fail to draw. Painting should release every brush and pen it creates for that paint pass, and the on-screen result must look exactly as it does now.

In the toolstrip's paint handler, the background is filled with a fresh SolidBrush of BackColor. When _drawDropShadow is set, a LinearGradientBrush fills the shadow strip. One branch of the _style switch draws a bottom border with a new Pen from VisualStyleInformation.TextControlBorder. The last pixel row is drawn with a new Pen of either _toolstripColor or BackColor, depending on the shadow and style. None of these objects is disposed. The only cleanup is _roundedPen.Dispose(). That is the whole cause: each paint allocates unmanaged GDI handles and leaves them to finalization.

I could cache the brushes and pens as fields, as _roundedPen is. But they depend on BackColor, _toolstripColor and the visual-style border colour, and all of those can change, so I would also have to track invalidation. Short-lived objects scoped to the single draw call are simpler and harder to get wrong. I'll wrap each one in a using block. For the shadow brush, which is already a named local, I'll call Dispose right after the fill. For the two conditional last-row lines, I'll put the using inside the if, so a pen is only created when that line is actually drawn. Colours, rectangles and points stay exactly the same.

The same pattern shows up elsewhere, and those places get the same treatment. The panel's fallback fill needs it. The theme's tab drawing should dispose its border pen and back brush. The glossy and flat selection helpers have the same problem. A test should paint the control many times into a bitmap, for each style and with and without the drop shadow. It should check that the output pixels match the current rendering and that the process's GDI object count does not keep growing.